In the voxel downsampling code, the local variable that holds the number of voxels along each cell edge (16 / size) is named `shape`. That name suggests a geometric form, not a length, which makes the cell-iteration loops and the box-packing call harder to read and review. Please give it a name that says what it is, and keep the nearby comment consistent with it. Behaviour must stay exactly the same.

Right now `shape` is set to 16 / size. The comment above it already says it is the number of voxels along each cell edge: 8, 4 or 2 for sizes 2, 4 and 8. It is used in two places. First, it sets the x, y and z ranges when counting the most frequent material in each cell, running from cx * shape to (cx + 1) * shape and the same for y and z. Second, it scales the merged cell bounds back into voxel coordinates in the `Pack` call. The name `shape` hides that it is one scalar length, so the bounds arithmetic reads oddly. I'll rename it to `cellEdge`, which matches the wording the comment already uses. I prefer that to something longer like `voxelsPerCell`, because the comment is already written in terms of cell edges.

This is only a rename. The arithmetic, the loop bounds and the packed values all stay the same. For example, with size 4 the cells (0,0,0)-(2,4,1) still become Pack(0,0,0,8,16,4,m). The comment before `Pack` refers to "shape" by name, so it has to change too, or it will point at an identifier that no longer exists. I should search the method for any other use of `shape` so none is missed. No new test is needed beyond the existing downsampling results still matching for sizes 2, 4 and 8.